The application version read from the SEFAZ response comes out wrong: it starts with a stray ">" left over from the tag. Also, when an email is rebuilt, the attachments from the previous send are discarded but never released, so the files they point to may stay locked. Both need fixing.

When parsing xmlResposta, each field is located with IndexOf on its opening tag plus the tag's length. For nProt the offset of 7 matches "<nProt>", and for digVal the 8 matches "<digVal>". For verAplic the code adds 9, but "<verAplic>" is ten characters long. So the substring starts on the closing ">" of the tag, and _ver carries that character. The fix is to add 10. I am keeping the existing IndexOf/Substring style rather than switching to an XML parser, so the change stays small. A test should feed a response with a known verAplic and check that the extracted value matches it exactly, with nothing in front of it.

In the email routine, email.Attachments.Clear() only empties the collection. Each Attachment holds a stream, probably on the XML or PDF file being sent. Clearing without disposing leaves those streams open until the GC runs, and that can block later writes or deletes of the same files. I will dispose each existing attachment just before clearing the collection. This is safe because the loop only disposes items and does not change the collection while it iterates. It is worth checking that no other caller still uses those attachment objects after this point.